The total label in the booking-data edit window (the sum of the new accounts) is refreshed by raising a change notification for a property name that does not exist. This works only by accident of how WPF reacts, and it hides intent. The notification should name the real property that backs the total, so the label refresh is explicit and survives renames.

Right now, after every edit, after the code path that ends with AddButton.IsEnabled = GetIsValid(), and when Tab is pressed in a text box after SyncZeroResidue runs, the window calls NotifyThatPropertyChanged("Dummy"). The comment explains the trick: WPF re-reads the bound properties, NewAccountsSum included, when it gets a change for an unknown name. The only thing that is meant to refresh is the total label, so I will raise the change for nameof(NewAccountsSum) at all three call sites and reword the comment to match.

The risk is that some other binding in this window has been relying on the blanket "Dummy" refresh without anyone saying so. The comment gives NewAccountsSum only as an example of the bound properties, so I should still check the XAML for other bindings to computed properties that never raise their own notifications. nameof keeps the name tied to the property if it is ever renamed. A test should check that editing an amount, and pressing Tab in a text box, updates the total label.